Calling getAllDevices from more than one thread at once can garble the device list or produce unparseable XML. All those threads write into the same static buffer and grow the same static size. Concurrent callers should each get a consistent, complete device snapshot.

Right now getAllDevices fills the shared static StringBuilder s_sb through getAllDevicesXml. It retries with a doubled s_sbSize until the native call returns true, then copies the buffer with ToString. Both fields are static and unguarded. Two threads can therefore interleave in bad ways. One can double s_sbSize while another is mid-call. Both can write into s_sb at the same time. One can read the buffer just after another has overwritten it. The XML handed to LoadXml may then be mixed or truncated, and it may throw. I could allocate a fresh StringBuilder on every call. But the code deliberately reuses one buffer and keeps the grown size, so I'll keep that design and serialize access instead.

I'll add a private static readonly lock object, s_sbLock. Inside a lock on it I'll run the whole retry loop and the ToString copy, which puts s_sbSize, s_sb and the read under one critical section. The XmlDocument parsing stays outside the lock, because by then the string is a private copy. This does not change the loop's existing behaviour of spinning forever when the native call fails for a reason other than size. Other code that touches s_sb or s_sbSize probably needs the same lock and still needs a look. A test should call getAllDevices from many threads at once and check that every call parses and returns the same device set.